In the inventory screen, the special slots never show what they hold: calling SetSpecialSlot with an emoji and a label leaves both blank. Nothing errors, so it goes unnoticed. Players should see each special slot's emoji and item label once it is set.

SetSpecialSlot looks up the slot with root.Q<Label>($"slot-special-{index}") and then searches inside it for the inv-slot-mini-emoji label. A typed query only matches elements of that type. The slot container is probably a plain VisualElement or a button rather than a Label, so the lookup returns null and the conditional access quietly skips the emoji. The text label is looked up as "slot-special-{index}-label", which probably does not match the name the layout gives that element; "slot-special-{index}-item" looks like the real one, though I still need to confirm it in the UXML. Because both results are null-checked, nothing fails. The text just never appears.

I will make the outer lookup untyped, since only the inner emoji needs to be a Label, and query the label by its actual name. I could rename the layout elements instead, but other code and tests may already target those names, so I adapt the controller to them. The null checks stay, so a slot missing from the layout is still skipped quietly. A test should set a special slot and check that the shown tree contains both the emoji and the label text.